The test helper that presses Enter in a window passes as soon as it has pressed Enter once, even if the window never closes. A stuck dialog therefore goes unnoticed. The helper should fail, with a clear message, when the window stays.

PressEnterIn waits for a window whose title matches, focuses it and presses Enter. It keeps pressing while the window is still there, setting pressed and sleeping 1000 ms after each press. Its only check is that pressed is true, so "no window" is the only failure. If the loop ends with the window still open, probably because a wait limit runs out, the test passes anyway. I want the helper to also require that the process parameter has exited, and to tell the two failures apart in the message: "window stayed: " when Enter was pressed, "no window: " when it was not.

I'm checking for the process ending rather than looking for the window again. The helper already takes the process, and callers probably expect the dialog to end the application. I still need to look at every caller, though. Any caller whose process keeps running after the dialog closes would now fail. Exit may also lag slightly behind the window closing, so I need to confirm that the loop waits long enough. A test should pin both messages: a window that ignores Enter gives "window stayed", and a missing window gives "no window".